The demo or preview scene has only one ship orbiting Earth and nothing to target. The HUD's target-related readouts and markers therefore never appear when the scene is exercised. Add a nearby orbiting vehicle, set as the ship's target, so those parts of the HUD get drawn and can be checked.

Right now the setup script builds Earth and a single Vehicle, "Ship", at 6.771e6 m with a circular-ish orbit and 400 km altitude on the navball. It registers only those two objects in the StarSystem, then places the camera 30 m behind the craft. Because craft.Target is never set, anything the HUD draws for a target has no input. So the scene can't show or exercise it.

I'll add a second Vehicle, "Station", 20 km ahead along y with a slightly different velocity, (-20, 7665, 0). That gives non-zero relative position and velocity and makes closing-rate style values meaningful. I'll build its orbit with Orbit.CreateFromStateCci the same way as the craft's. Then I assign it as craft.Target and add it to Universe.CurrentSystem.All with the others. A real vehicle is better than a bare position, because the target code probably expects a Vehicle with an Orbit. Any test of this scene should check that target-specific text or markers now appear.